The variant tests are split between two namespaces, each with its own rig helper. The infinite toast, portal, ice rink, pressure launcher and breakable tests still sit in the second group and build their arena through a separate copy of the rig. Each group can drift from the other, and fixes to one rig do not reach the tests built on the other. I want every variant test under a single namespace, running on the one shared rig, and passing as before with no change to what each test checks.

The infinite toast test lives in the `VariantsB` namespace and uses `RigB` for everything: `RigB.Start<MatchVariantInfiniteToast>` with a setup lambda, `RigB.Part<T>` for the appear and disappear puffs and the TV animator, and `RigB.Stopped(a, v)` at the end. Its siblings in the same group do the same thing. The cause is a duplicated rig, not a bug in the test logic. So the fix is to move the file into `VariantTests` and point it at `Rig`, leaving the assertions about slot releases, `Toast.Active` and ghost cleanup as they are.

I could keep `RigB` as a thin wrapper around `Rig`, but that leaves two names for one thing and the drift comes back. It is better to call `Rig` directly. The catch is that `Rig.Start` is called here with two more arguments after the setup lambda, a player count of 1 and a 7. I need to check what the 7 selects in `Rig` and confirm it gives this test the same arena that `RigB` gave. Breakable tests are a clue: with the 7 passed there, their manual `BallDamageFragiles` setup is dropped, so the shared rig probably takes over some per-variant wiring that `RigB` callers did by hand. I have to make sure nothing the toast test relied on from `RigB` goes missing, such as the map's `toastPool` assignment. The test still does that assignment itself.

The other tests in the group have to move the same way: the same namespace, `Rig.Part`/`Rig.Mat`/`Rig.Animator`, and the extra start arguments. Pressure launcher can also swap its hand-built tube and button for the shared arena builders. The test itself is the check: it should still spawn toast up to the limit, place it above the right slots, and leave no `ToastGhost` and no release action after `Rig.Stopped`.